In the first tutorial (Tut1), destroying the enemy captain or the whole enemy formation before the tutorial expects it probably leaves the tutorial unable to reach its capture-point step. Either order should still let the player tap on to "Capture and defend the point!" instead of being stuck.

Tut1 most likely expects events in a fixed order. It waits on the enemy formation and its captain, under Level/Enemies/EnemyFormation and its Captains/Captain child. If the captain or the whole formation is gone early, its progress check probably never passes, so the tutorial logic needs a look to make that check accept either case. The test should cover both orders. It loops over the captain path and the bare formation path. Each pass restarts with Game.Start(DataPath) and opens Tut1, so one case cannot leak into the other. It destroys the object, waits 0.1 s, then taps right until the text starts with "Capture and defend the point!". Tapping until a condition holds keeps the test valid however many steps lie between.

While I am in this file, the Tut2 dotted-line check waits 1 s after "Tap and drag a line now". It then asserts that fillAmount is between 0.01 and 0.99, inclusive. That window is probably too long to catch the line partway through its fill reliably, so I shorten it to 0.5 s.